Undoing and redoing "add roof to conflate group" does not reliably bring back the original roofs or groups. Undo should restore both originals from the single entry, whether two roofs were merged or a roof was added to an existing group. Redo should take them out again without leaving duplicates in the document. Both copies of the conflate tool should behave the same way.

In all three branches of the tool, one undo entry is opened as UndoType.Deleted, and the originals are added to it while they are still in the document. The three cases are roof1 with roof2, group1 with roof2, and group2 with roof1. The replay code treats a Deleted entry as "re-insert the stored object" and nothing else. Undo therefore puts the originals back. Replaying the same entry the other way also only re-inserts, so redo does not take them out again and they can end up duplicated. The entry's type describes only one direction of what these objects go through.

The undo manager is getting a combined path for inserted and deleted entries. An object that is in the document is removed, and the stored object is re-inserted otherwise. Entries opened under other names are meant to land there. I open these entries as UndoType.Undo, the same as the other copy of the tool. I do not invent a separate type. I still need to check that the normalisation really maps Undo onto that combined path and not onto the default replace-by-original path. If it does not, the change is wrong. The SeparateTool and wall-trim callers move to their own names in the same sweep. A test should conflate two roofs, undo and redo, then check the roof count each time. It should repeat this for a roof added to an existing group, in both orders, and check the group and roof are restored exactly once.